A comment in the ServerPagePresenter code still says OpenForConversion came from ServerPagePresenter.3.cs. The partial-class files now carry descriptive names, so that source file no longer exists under that name. The provenance comment should name the right file, so readers can find RefreshAfterChange.

Above OpenForConversion there is a comment. It says the method was moved out of RefreshAfterChange in ServerPagePresenter.3.cs, and that the reopened module is marked for conversion on a SpecialOpen, which OpenESpace does not return here. The numbered partial files have been renamed to names that describe their contents. Other comments are being updated the same way, for example ESpace.70.cs becoming ESpace.NestedTypeDeclarations.cs. The file that holds RefreshAfterChange is probably now ServerPagePresenter.ApplicationDetailsPresenter.cs. I should confirm that before writing the name into the comment.

This is a comment-only fix. OpenForConversion and its signature stay as they are, and so does the explanation about SpecialOpen, so no behaviour changes and no test applies. What needs care is consistency. Any other comment that still cites ServerPagePresenter.3.cs, or another numbered file, should get the same new name, so the references agree with the renamed files. The build should still compile afterwards.